In the SQL backup manager, the export and import operations have two state bugs that show up when one operation fails and is later retried. First, once any export or import fails, the final 100 percent progress event is never raised again, even for runs that succeed afterwards, so the UI looks stuck short of completion. Second, after a failure the connection is left open and still subscribed to info messages, with user errors still routed as info messages. That leaks state into the next run. Every run should start clean and always tidy up the connection, whether it succeeds or throws.

Right now ExportToFile, ImportFromFile and ImportFromFileWithCopy each set _exportOrImport and then enter a try block. In the try block they run _cmd.ExecuteNonQuery. If LastError is null, they raise the 100 percent progress event; either way they then close _cmd.Connection, unhook Connection_InfoMessage and set FireInfoMessageEventOnUserErrors back to false. The catch block only stores the exception in LastError. That leaves two problems. LastError is never cleared, so after a single failure the "LastError == null" check stays false for every later successful call and the final progress event goes silent. And the cleanup sits inside the try after ExecuteNonQuery, so a throw skips it. The connection stays open, the handler stays attached (a later run probably attaches it again, so messages get handled twice), and the user-error flag stays on.

The fix for the first problem is to reset LastError to null at the start of each of the three public entry points, next to where _exportOrImport is set. LastError may also be set by the info-message handler during the run, so resetting it before the run is correct and resetting it after would not be. For the cleanup, I'll move the Close, the InfoMessage unsubscription and the flag reset into a finally block on each method. I could copy the cleanup into the catch instead, but that duplicates it, and finally also covers the success path without a second copy.

One edge case: the finally now runs even when the failure happens before _cmd or its connection is set up, for example if the file can't be read early in the try. If _cmd or _cmd.Connection is null at that point, the finally would throw a NullReferenceException that hides the original error. I need to check where _cmd gets assigned in each method before deciding whether a null guard is needed. Closing an already-closed connection and removing a handler that isn't attached are both harmless.

Tests should check three things. After a failing import or export, a later successful run still raises Percent = 100. After a failure, the connection is closed and FireInfoMessageEventOnUserErrors is false. Repeated runs don't pile up InfoMessage handlers, so each message is handled once.